Searching by object name always matches case-insensitively, even when the Match Case option is on. So a search for "ORDERS" still finds lowercase objects like the orders table. Name matching should respect Match Case, as users expect when they turn it on.

In the name-matching branch, each object's name (names[0], read from the reader) is tested against condition with Regex.Match using RegexOptions.IgnoreCase every time. The comment even says the condition is applied case-insensitively whatever MatchCase is set to. That is the whole cause: the user's MatchCase choice is never consulted here, so name searches can't be made case-sensitive.

The smallest fix is to pick the regex options from FindOptions.MatchCase. It uses RegexOptions.None when MatchCase is set and IgnoreCase otherwise, and the comment changes to match. I'd rather not lower-case both sides or build a second code path, because the regex options already express this cleanly. The condition still goes in as a regular expression either way. A test should check that the default search for "ORDERS" still finds the event, the table and the trigger. With MatchCase on, the same search should return no results. The existing "customer" case should keep passing. Other search modes probably deserve a look for the same habit.